The mod content registration code is hard to read and partly misleading. The loops that add unit bases, weapons, projectiles, combat moves and props to the unit database use generic loop variable names that say nothing about what they hold. One condition is wrapped in a redundant extra pair of parentheses. A comment credits AddItem to the wrong library, which matters because it explains why that call has no effect. I want this section cleaned up so it reads clearly and documents itself accurately, with registration behaving exactly as it does today.

This part of the loader walks each collection on modContent. For each item it reads the matching private list off LandfallUnitDatabase by reflection, appends the item, and writes the list back. The collections are m_unitBases, m_weapons, m_projectiles, m_combatMoves and m_props, which land in "UnitBases", "Weapons", "Projectiles", "CombatMoves" and "CharacterProps". The loop variables are gameObject2 through gameObject5 and go. Anyone scanning the code has to look back at the foreach header to know what is being added. Before that, the unit branch guards on game.UnitList.Contains(unit) inside a doubled set of parentheses that adds nothing.

The comment in that branch is the part that actually misleads. It says AddItem is a LINQ extension. The AddItem used here is probably Harmony's collection extension. It returns a new sequence, so discarding its result leaves UnitList unchanged. The comment's real point is correct: AddUnitWithID is what registers the unit. Only the attribution is wrong, and someone trying to understand the no-op will search in the wrong place. Correcting the library name keeps the explanation accurate.

I'm renaming each loop variable to the singular of its collection: unitBase, weapon, projectile, combatMove and prop. That matches the local list names already used inside each loop, so each body reads naturally. I considered folding the five near-identical loops into a shared helper that takes a field name. That would change the structure, and the reflection could then be read once per collection instead of once per item. It is a bigger move than I want in a readability pass, so I'm keeping each loop's shape. The discarded AddItem call is also left exactly where it is. Whether it should stay at all is a separate decision, and it changes no state either way.

Nothing outside this file should need to change, since every renamed variable is local to its loop. The risk is a typo during the rename that leaves an old name referenced, and the compiler will catch that. For verification, a load test should confirm two things after the mod content is registered. First, each database list contains the mod's entries. Second, a second registration pass does not add a unit twice to UnitList, which pins down the Contains guard.